The stock-view button and the e-commerce count button on the terminal main menu open the wrong screens: the older stock view and the plain depot count. Users need the barcode-terminal stock view and the e-commerce count screen there, so the e-commerce workflow uses the right screens.

Right now the stock handler loads the depot list with the "STOKGOR" key and shows a new frmTerminalStokGor. The count handler loads it with "SAYIM" and shows a frmTerminalDepoSayim. Both calls use Show, so the screens are modeless. The fault is only which form type each handler builds. So I keep the depot-list loading and the modeless Show exactly as they are and swap the constructed types to frmTerminalStokGorBT and frmTerminalSayimETicaret. I don't add new handlers or route through another screen. I still need to check that both target forms read the depot list that was just loaded under those same keys. I also need to check that they take no constructor arguments or statics the old forms didn't need. I leave the old forms in place because other callers may still use them.

For tests, I want the menu-click test for btnEticaretSayim_Click to show that frmTerminalSayimETicaret opens. The service should be unreachable on a closed local port, and the screen should be built, report that the service is missing, and close without an unhandled exception. The stock handler needs the same check with frmTerminalStokGorBT. Since Show is modeless, the test has to pump messages until the window is gone.